The building-cost test still sets the cost's class straight on the list, because the combo cell once stored the picked label and not the class id. It only checks that "Instandhaltung" is offered. It never checks that picking it in the "Klasse" column keeps the id "Inst". The pick should now be made in the grid, and the test should assert that the row ends up with the id. Separately, the building tests ask for extra results in the default result settings and never withdraw them, so later tests in the same session inherit those requests.

Today Cost_ builds a BuildingCostList whose single BuildingCost already carries cid = "Inst", places it on the building, and selects the building. It then finds the visible BuildingCostControl, starts editing the class cell and reads the combo's item texts. Finally it cancels the edit and returns those texts. The only assertion on the grid is that "Instandhaltung" is among the offered items. The doc comment explains why: the row's class was set on the list because Mono's combo cell stored a picked label rather than its cid. So the path a user actually takes, picking a label and having the id kept, is never exercised. A regression in the cell's value mapping would pass unnoticed, as long as the run's cost sum still came out right from the preset cid.

I want the test to go through the grid. The cost starts without a cid, with only its price of 1,000. I keep a reference to the list so I can read the row afterwards. Inside the edit I set combo.SelectedIndex from FindStringExact("Instandhaltung") rather than writing the cell value directly, because writing the value would skip the label-to-id translation I am trying to pin. The pick has to be committed. I expect cancelling to discard it, so instead of CancelEdit I move grid.CurrentCell to the next cell of row 0, which ends the edit the way a user leaving the cell would. The lambda then returns both the offered items and costs[0].cid. I assert the label is offered and the cid equals "Inst". The comment on the fact becomes a short statement that the class is picked by its label and kept by its id.

One edge case is the column index. I am assuming the class cell is the one being edited and that Cells[1] is a different, reachable cell in row 0. That needs a check against the BuildingCostControl's column order. If FindStringExact returned -1, setting SelectedIndex would clear the selection and the cid assertion would fail, which is the right outcome. The later run still checks before + 12 × 1,000 after the definition is switched to a month's amount per building with monthly recurrence. That now depends on the cid coming from the grid, so it tests the whole chain.

The second problem is leakage. Request adds a QuantilDefinition to the default settings, and nothing takes it out again. After these tests, "BilanzwertGebaeude" and "BewirtschaftungskostenOut" stay requested for every later simulation in the same program session. That can slow runs or change what other tests see in the Ergebnisse. I add an Unrequest that looks up the same default settings, finds the definition by name, and removes it from q.List.

I call Unrequest right after the simulation and before the assertions. That way a failing assertion does not leave the request behind. A try/finally would also cover an exception thrown by SimulateCommand itself, but keeping the call right after the run matches the straight-line style of the rest of the file. In Cost_ the removal comes after the second simulation, once the result has been read.

Tests should pin down three things: the class is offered, picking its label stores "Inst", and the run's costs rise by exactly twelve months of 1,000. Leaving the session's default result settings as they were is a side effect worth keeping, even though nothing asserts it.